In the pet bond panel, picking a different nest sometimes leaves the tribe toggles acting strangely: the wrong tab can show, or one click fires several times. After each nest change, the panel should show the first tribe tab and handle each click exactly once.

When a nest is selected, the uid setter loads the bond data, stores m_Uid, calls RefreshUi and m_Com_Currency.SetUid, and only then sets SelectType to 0. The comment says the toggle position should reset on every reselection. But the refresh runs before the reset, so it builds against the previous SelectType. The fix is to set SelectType = 0 first and refresh after. I'm assuming SelectType is a plain field or a property without its own refresh side effects. That still needs a look, because if its setter also refreshes, the UI would refresh twice.

The second problem is in the toggle setup. Each refresh calls toggle.onValueChanged.AddListener on toggles that are probably reused. Handlers pile up, and one click runs every stale closure. Calling RemoveAllListeners before adding the new one keeps exactly one handler. A test should switch nests several times, check that the first tab is selected, and check that one toggle click runs the handler once.